The walker enemy's five-way shot fan goes to the wrong places once the view has scrolled away from the map's top-left corner: it aims as if the view sat at the origin. Rubble dropped by a falling-debris event also does not start at the column and height it was fired at. Both should track the actual map position, and a test should pin this down.

Right now the walker (type 42) builds its fan targets from bare view sizes. It uses 0 or viewW for the side and 0 or viewH for top and bottom. The origin sx,sy is already in map pixels, so whenever camX/camY are non-zero the fan points at the wrong edges. The fix is to start the target at S times the camera cell and add viewW/viewH on top. The straight up/down shots keep tx = sx, and the sideways shot keeps ty = sy. I prefer this to converting the origin into view pixels, because the shot record and everything downstream work in map pixels. The drifter branch (types 21–26) sets X0/X1/Y0/Y1 but never the live X, Y or Yf, so its first frame probably starts from stale or zero coordinates.

The test places a left-facing walker with the view at cell 12,10 and a 60 by 34 cell view of 8 pixels. It collects the first five new enemy-owned shots by serial and expects up, up-left, left, down-left and down in map pixels. A second part fires event 21 at (240, 80), runs one frame, and checks that the rubble sits straight below the target at y + 12.